The restaurant service's private AddItemAsync, which adds a product line to a dining order, does not compile. It refers to a data field, a product kind, a default course and named arguments on DiningOrder.AddItem that do not match the current domain and application types. This blocks the whole build. It should compile again and keep its behaviour: reject missing, inactive or variant-template products, and add the line with the default course when no kitchen info exists.

Today the method looks up the product through `_data!`. Everywhere else in the partial class the query goes through `data`, which is probably the primary-constructor parameter, so `_data` is a name with nothing behind it. The variant check compares against `ProductKind.Compuesto`, the fallback course is `Course.Default`, and the call to `order.AddItem` passes `userId:` and `groupSameProducts:`. Those names probably do not match the real enum members and parameter names. The rest of the class is being aligned the same way: the AuditEntry arguments become camel-case, `openedUtc` becomes `nowUtc`, and the DTO fields are renamed. So I read this as naming drift, not a logic bug.

I will rename to the members that exist: `data`, `ProductKind.VariantTemplate`, `Course.None`, `addedBy:` and `group:`. I will not add aliases or overloads to the domain just to keep the old names. That would preserve two vocabularies for one concept. I still need to check that `Course.None` really is the intended "no course" default, and that `VariantTemplate` is the kind for products that require a chosen variant. A test should pin three things. A variant-template product is rejected with the `sale.variant_required` error. An item with no kitchen info gets the none course. The business's GroupSameProducts setting reaches the `group` argument.